The unit and note-level enums carry duplicate alias names. InternalUnits has English, Inches and Customary as extra names for Imperial. DesignNoteMessageTypeEnum has DESIGN_NOTE_MESSAGE_TYPE_ERROR and DESIGN_NOTE_MESSAGE_TYPE_INFORMATION mapped onto ERROR_LEVEL and INFORMATIONAL_LEVEL. Because of this, one value is written several ways across the codebase and comparisons are harder to read. Each value should have one canonical name, and every caller should use it, without changing any runtime behaviour.

Right now this factory's static constructor sets the internal units with InternalUnits.English. The validation note for vibration supports uses DESIGN_NOTE_MESSAGE_TYPE_ERROR. The note-type mapping switch matches DESIGN_NOTE_MESSAGE_TYPE_ERROR and DESIGN_NOTE_MESSAGE_TYPE_INFORMATION. All of these are aliases. English equals Imperial, and the two design-note names are defined as equal to ERROR_LEVEL and INFORMATIONAL_LEVEL. The aliases are going away from both enums, so each of these references has to move to the canonical member.

Renaming the references is better than keeping the aliases as obsolete shims. The aliases have the same underlying values, so the switch and comparisons behave exactly as before. Removing the aliases also ends the spread of names like Customary and Inches, which meant the same thing as Imperial but read as if they were separate unit systems.

In the switch, changing the case labels to ERROR_LEVEL and INFORMATIONAL_LEVEL gives no duplicate-case conflict. The old labels were already those values, and the NONE case and the default stay as they are. The same rename has to happen wherever English, Inches or Customary is used, including comparisons against UnitsAPI.Instance.InternalUnits. That includes the inventory-unit default, the cost hints, the job-conversion helpers and the geometry initializer.

Nothing should change at runtime, so a test only needs to pin down the mapping. An ERROR_LEVEL note should still map to DesignNoteMessageType.Error, and an INFORMATIONAL_LEVEL note to Info. After the static constructor runs, the internal units should still read as Imperial.